The SOAP IPC client for methods routes every call with bare numbers for the target and the operation. Nothing ties those numbers to the service side, so a wrong code is easy to miss: clone, for example, deliberately uses 10 rather than 6. Several parameters are also still called "topic" or "topicId", and the interface's RemoveMethod parameter name differs from the implementation's. I want the routing codes to read as named, shared values and the parameter names to say what they are, with every request still going exactly where it goes today.

Right now the methods client calls _channel.SendAndReceiveAsync with the literal target 13 and a literal operation per call. GetMethods uses 1, GetMethodById 2, AddMethod 3, UpdateMethod 4, RemoveMethod 5 and CloneMethod 10. Each result is deserialized and checked for null. The list and entity calls return null when there is no usable reply, and RemoveMethod returns false unless the response reports Success. The only thing that explains the routing is a comment on clone saying it must stay 10, not 6. The web services client next to it has the same pattern with target 12.

AddMethod and UpdateMethod take a parameter named topic, and CloneMethod takes topicId, even though the interface declares method and methodId. RemoveMethod goes the other way: the interface says methodId and the implementation says id. None of this changes behaviour, but it hides intent, and the numbers carry routing meaning that nobody can check without opening the server side.

I plan to replace each literal with a named member on CommonSOAP. That means TargetIdMethods plus OperationIdGetMethods, OperationIdGetMethodById, OperationIdAddMethod, OperationIdUpdateMethod, OperationIdRemoveMethod and OperationIdCloneMethod, with the matching set for web services. I prefer one shared holder over private constants in each client. The point is to have one place the server dispatcher could also read, so a mismatch shows up as a single definition rather than two numbers that happen to agree. I still need to look at whether the service side dispatches on its own literals. If it does, it should move to the same names, though that is a separate step. I am keeping the clone comment because the reason for 10 over 6 still matters, and OperationIdCloneMethod must carry that value.

For the names, I will rename topic to method and topicId to methodId so the implementations match the interface. For RemoveMethod I will bring the interface in line with the implementation and use id, which also matches GetMethodById. I am choosing that direction over renaming the implementation because id is the more common form in this class. The web services client gets the same treatment, with WebService lowercased to webService and inputParams becoming inputValues in its interface.

The one risk in the renames is callers that pass named arguments. Anything calling AddMethod(topic: ...) against the concrete class, or RemoveMethod(methodId: ...) through the interface, would stop compiling. That is a compile-time break, not a silent one, but I should search for named-argument uses before finishing. The constants carry a similar quiet risk: if any value in CommonSOAP differs from the old literal, the request silently goes to another handler. The clone case is the most likely one to get wrong.

A test should pin down the wire codes, not the names. Using a fake channel that records its arguments, each of the six methods should be called and the test should assert the exact pair sent: 13 with 1, 2, 3, 4 and 5 for get-all, get-by-id, add, update and remove, and 13 with 10 for clone. A parallel test with target 12 covers web services. It is also worth checking that a null reply still yields null for the entity calls and false for RemoveMethod, so the existing fallback behaviour stays fixed.